The named arguments our WebGL shader classes pass to the shared shader helpers are hard to read. WriteMediumPrecision takes "allowVertexFloat" and "allowVertexInt", although it writes the default float and int precision and the fragment shader calls it too. WriteGeneralUniforms takes cryptic flags such as vp, m, cm, nc, mm and lights_oc. Please give these parameters descriptive names, so each call site says plainly what it requests. The generated GLSL must stay exactly as it is.

This class writes both shader stages. Each stage calls WriteMediumPrecision with both flags set. It then calls WriteGeneralUniforms with seven named booleans. The vertex stage sets vp, m, cm, nc and lights, and clears mm and lights_oc. The fragment stage clears everything except lights and lights_oc. The helper names describe neither job. WriteMediumPrecision emits the float and int default precision lines, and the "Vertex" in its parameter names is misleading because the fragment source uses it as well. The two-letter uniform flags mean nothing to anyone reading a call site.

I am renaming the parameters on the helpers in ShaderBase. The precision flags become forFloat and forInt. The uniform flags become modelMat, viewMat, projMat, normalMat, invViewMat, light and material, in the same positions as the old flags. Every call site passes these as named arguments, so every caller must be updated or the build fails. That makes the compiler a useful check that I have found them all. I am keeping named arguments rather than switching to positional ones, because seven bare true/false values in a row would be even harder to read.

Each value stays in the same position as before. This keeps the change free of any behaviour change, as long as each new name describes what its old flag already emitted. I still need to confirm that mapping inside WriteGeneralUniforms rather than assume it. The comment above the vertex call still mentions lights_oc and probably needs rewording. Other shader classes probably call these helpers too, and they need the same treatment. A test should compare the vertex and fragment shader text against the current output character for character.